Across the codebase, members reach the shared controller through a redundant `this.Controller` qualifier, while other members access it as bare `Controller`. In the calibration-block model this shows up in the Thickness, Width and Length getters. Access should be uniform, unqualified `Controller` everywhere, so the code reads consistently and later refactoring of how the controller is reached stays simple. Behaviour must not change.

Today the Thickness getter returns `this.Controller.Document.SubjectPiece.Thickness` when `_autoThickness` is set, and otherwise returns `_thickness`. The Width and Length getters multiply their factor by `this.Controller.Document.CalBlock.Thickness` in T mode or by `CalBlock.D` in D mode, and fall back to the absolute value otherwise. The `this.` prefix adds nothing. Other places in the project drop it, and I am making the same cleanup in the PA and CalBlock view code. So I am removing the qualifier rather than adding it everywhere.

Dropping `this.` only keeps the same meaning if nothing else named `Controller` is in scope in these classes, such as a local, a parameter or a type that would shadow the member. I still need to check that, in particular whether `Controller` is also a type name somewhere. The factor logic, the mode branches and the absolute fallbacks stay exactly as they are. Existing expectations should still hold: the comments give factor 5 in T mode with thickness 50 yielding Width 250, and factor 2 yielding Length 100. A test asserting those values, plus the auto-thickness path, pins down that nothing changed.